When an invoice's BASEIMPONIBLE field holds text that is not a readable number, this validator throws instead of carrying on. The other validator tolerates such text and keeps the limit at its default. Both should behave the same way, so that malformed input does not crash validation.

Right now, when the BASEIMPONIBLE field is present and not empty, its value goes straight to Decimal.Parse. Any text that Decimal.Parse cannot read, such as stray characters or an unexpected separator, raises an exception out of the validation path. The existing comment already admits this differs from the other validator, which uses TryParse. From the new behaviour I want, base_imponible evidently starts at Decimal.MaxValue and stays there when parsing fails.

I'll switch to Decimal.TryParse into a local and assign base_imponible only on success. That matches the other validator and avoids wrapping Parse in a try/catch. TryParse uses the current culture, as Parse did, so culture handling doesn't change. The empty and missing cases are still skipped by the existing guard. A test should pin two things: a value that cannot be read leaves the limit at Decimal.MaxValue without throwing, and a valid value still sets the limit to that value.